The launcher reads the installed version from the registry through a local variable named HKLMMoWRegistryKey. The name is wrong on two counts: the key can come from HKEY_CURRENT_USER as well as HKEY_LOCAL_MACHINE, and it is not tied to one particular game. It should be renamed to something neutral so readers are not misled. Behaviour must not change.

Right now the code checks whether Config.RegistryPath contains "HKEY_LOCAL_MACHINE". If it does, it opens the subkey under Registry.LocalMachine; otherwise it opens it under Registry.CurrentUser. In both cases it strips the hive prefix first, then reads "Version" with "?.?.?" as the fallback. So the "HKLM" prefix in the variable name is only true for one branch. The "MoW" part is unclear and probably names one specific game, while the launcher is driven entirely by Config. The name suggests a hardcoded hive and product that the logic does not have.

I'm only renaming the local, to gameRegistryKey, in its declaration and at each use inside the try block. Nothing else changes: the branching, the OpenSubKey calls, the default value, and the IsNewerVersionAvailable comparison that sets buttonUpdate.Enabled stay as they are. Since the variable is local, no other file is affected. No new test is needed beyond confirming the build passes and the version is still read from both hives.